When a TransformSwitch sits under a rotated parent, it moves the object to the wrong place and orientation. The on and off poses should be reached in world space no matter how the parent is turned, so switches nested under rotated rigs behave correctly.

With a parent, the switch currently stores onPosition and offPosition as plain world-space differences from the parent's position. It stores onRotation and offRotation as the pose rotation multiplied on the right by the parent's rotation. These values are later applied as local values. Local position is expressed in the parent's rotated frame, so a raw world offset lands somewhere else once the parent is turned. For rotation, local = inverse(parent) * world is the right relation, and the current product is simply wrong. An unrotated parent hides both faults, because the parent rotation is identity. I'm leaving scale on localScale, so a scaled parent still isn't accounted for in position.

The fix is to take the inverse of the parent's rotation. I rotate each position offset into the parent frame with it, and I left-multiply each pose rotation by it. Parent.InverseTransformPoint would also divide by the parent's scale, and I'm keeping this change to rotation only.

For a test, I put the switch under a pivot turned 90° about Z and let it settle. Its world position should then equal the on pose at (0, 5, 0), and its world rotation should match the pose's identity rotation.